Some tests here check more than their names promise. The undo test also checks that a third Escape quits the game, and the real-levels environment test also checks that level 0 throws. Each test should pin down only its own behaviour, so that a failure points to the right cause.

Right now the undo test turns on AllowUndo and presses Escape twice. It checks that "b" and then "a" were undone. It then asserts that StandIn.QuitCalled is false, presses Escape once more, and asserts that QuitCalled is true. That last part is about quitting when nothing is left to undo, not about undo order. The environment test over the real LevelManager checks two things: that levels 1 to LevelCount cover environments 0 to 5, and that level 6 is OasisWaterfall. It then also asserts that GetEnvironmentForLevel(0) throws InvalidOperationException. That throw is already asserted in ALevelsEnvironmentIsTheOneWithTheHighestStartNotAboveIt, against its own LevelManager.

I'm dropping these extra assertions rather than moving them. The level-0 case is already covered by the dedicated environment test, so keeping it here only duplicates it. I still need to check whether Escape-to-quit with an empty undo stack is pinned by any other test. If it isn't, it should get its own small test that asserts QuitCalled stays false until the stack is empty. It shouldn't stay tucked into the undo-order test.